The API value serializer still switches on old attribute-type names (DateTime, Scalar, Rel, Version, Image) that no longer match the current AttributeType members. It should handle the current names, such as Text, LocalizerTag, Blob and LongInt, so those attributes serialize instead of failing with "Unsupported AttributeType".

Right now this switch turns each attribute value into an API value by its AttributeType. Several arms use old names. DateTime and Scalar return the value as a string, Rel casts to byte, Version returns an empty string, and Image resolves the blob URL. Blob is grouped with the arms that just call ToString. The related code already uses the consolidated enum: Date, Text, LocalizerTag, Blob, LongInt, Boolean and Numeric. So this switch is out of step with it. Anything it does not match falls to the default and throws MetaException. I am mapping by meaning and not simply renaming. Blob takes over the URL-resolving arm that Image had. Text and LocalizerTag join the ToString group. LongInt shares the (long) cast with Duration. Rel and Version have no counterpart in the current set, so those arms go.

I still need to check whether Date, Boolean, Numeric, Relation and Guid are handled earlier in this switch, outside the part I'm editing. Tests should check that a Blob attribute yields a resolved URL and not its ToString, that LongInt yields a long, and that Text and LocalizerTag yield strings. An unhandled type should still throw MetaException.